The settings form does not react when the plant tools language is switched while it is open. Its text stays in the old language until the form is reopened. The form should follow language changes live, the same way it already follows skin changes, and should stop listening once it closes.

When the form closes, the close handler unsubscribes OnCurrentSkinChanged from PlantToolSkins.PlantToolsSkinChanged. That tells me the form follows skin changes through a static event. Language changes have no matching subscription. PlantToolResources.PlantToolResources.PlantToolsLanguageChanged is never handled here, so an open settings form never updates its text. I'll hook OnCurrentLanguageChanged in OnSettingsForm_Load and unhook it next to the skin unsubscription on close. The event is static, so an unreleased handler would keep the closed form alive and keep calling into it. Removing the handler before adding it in Load keeps the subscription from doubling if Load runs again on the same instance.

OnCurrentLanguageChanged still needs a look: it has to exist with a matching signature and actually re-apply the localized strings. A test should switch the language while the form is open and check that the visible text updates. It should also close the form, raise the event again, and check that nothing reaches the disposed form.